The line-constraint handler that reads the X, Y and Z constraint text boxes uses names that say nothing about what they hold. The scratch value parsed from each box is called temparoo. The jump targets that skip the "invalid entry" step are LabelPleat1, LabelPleat2 and LabelPleat3. Anyone reading or changing the validation has to trace the gotos to work out what each name means. I want these names to describe their role, and the same kind of cleanup is going through other opaque names in the project. Behaviour must stay exactly as it is.

The handler turns boolConstrainLine off first, then checks each axis the same way. If the box has non-blank text and the axis is plotted (HAxisPlot or VAxisPlot equals 1, 2 or 3), it tries double.TryParse into a shared local double. On success it stores the value in LineConstrainX, LineConstrainY or LineConstrainZ and jumps past the next statement. That next statement sets IsValidEntry to false whenever the axis is plotted. So the jump is how a good value avoids being marked invalid. A blank box, or one whose text fails to parse, falls through and is marked invalid only if that axis is required. After all three checks, a false IsValidEntry leads to boolConstrainLine = false.

The local is one coordinate value, reused by all three parses. I'll call it aCoordinate, which matches the a-prefix style used elsewhere, such as aPointX. Each label marks the point where one axis has been fully checked, so XChecked, YChecked and ZChecked fit. I could also rewrite the gotos as if/else, and that would probably read better. But restructuring the control flow risks changing the required-but-blank and the not-required-but-unparseable paths. I'm keeping this a pure rename, so the logic stays the same line for line. Each old name has to be replaced at every use: the declaration, the zero initialisation, each TryParse out argument, each assignment, and each goto with its matching label. Labels are local to the method, so nothing outside the method refers to them.

This is a rename only, so there is nothing new for a test to cover. If a test is wanted, it should pin down the current outcomes. A parseable value on a plotted axis sets the matching LineConstrain field and leaves IsValidEntry alone. A blank or unparseable box on a plotted axis makes IsValidEntry false. Any text on an axis that is not plotted has no effect. The build itself will catch any label or variable reference that was missed.